The report that compares payments with their documents reads group documents only for the program's own hotel (1), whatever hotel the report is run for. For any other hotel the per-group comparison is wrong. Group documents should follow the hotel the report covers.

The report logic, which I still need to trace in the other files, probably pins the group-document lookup to hotel 1 while the per-reservation part already honours the chosen hotel. The test ShowsWhatThePaymentsLackInDocumentsPerReservationAndPerGroup works around this: its comment explains that it keeps to hotel 1 only because group documents are read for hotel 1. Once the lookup takes the report's hotel, that explanation is false. So I shorten the comment to say only that the test uses hotel 1 in a period of its own, chosen at random from 2100-01-01 onward. That period keeps its data apart from other runs.

I change the hotel-dependent query itself rather than the test setup, since the fixed hotel is the defect. The test should still pass for hotel 1. A further case worth adding runs the report for a hotel other than 1, probably one from Db.NewHotelId, and checks that group documents from hotel 1 do not leak into it.